Two part commands misbehave. A cosmetic thread made with part_createThread gets the right "M8" size name but the wrong diameter: the whole-millimetre number (8) is used as the thread diameter instead of the diameter in metres (0.008). Tapped holes from part_createThreadHole do not sit at the sketch points the user drew, unlike plain holes from part_createHole. Both should be fixed so models match what was asked for, and the part tests should check both.

In part_createThread the diameter d comes in metres and is overwritten with Convert.ToInt16(Math.Round(d * 1000)) to build the "M" size name. That same variable then goes to InsertCosmeticThread3 as the diameter, so the thread gets 8 where it should get 0.008. I keep d in metres and put the rounded millimetre value in its own integer, used only for the two "M" strings. The existing assertion in PartTests currently expects { "M8", 8.0, 0.01 } in the thread inputs, which only matches the bug. It has to become { "M8", 0.008, 0.01 }.

In part_createThreadHole each sketch point's face is selected with a plain Select(false), so HoleWizard5 has no pick point and the holes probably do not land on the points. part_createHole already avoids this by selecting with coordinates. I do the same: I create one SelectData up front, set X, Y and Z per point, and call Select4. For the test I sketch two points, (0.02, 0.04) and (0.08, 0.04), on the face at z 0.03, and call part_createThreadHole(5, 0.01). I then read the cylinder of the newest feature's first face and check that its first two parameters round to 0.08 and 0.04. That second point would come out wrong if the holes were not placed at their own points.